Calling FadeIn or FadeOut on a GUIText (or GUITexture) whose GameObject has no script of its own fails. It tries to attach a bare MonoBehaviour to run the fade coroutine, and that attach cannot work. The fades should work on any text or texture object, including plain ones with no behaviour attached.

Right now the FadeIn and FadeOut extensions on GUIText look for any MonoBehaviour on the object. If none is found they fall back to AddComponent<MonoBehaviour>(). MonoBehaviour is the abstract base, though, so that fallback can't give a usable host. The fade therefore only works when the object already carries some script. The GUITexture versions use the same pattern and have the same flaw.

The fix I want is a small concrete, empty MonoBehaviour subclass, CoroutineHost, whose only job is to host these coroutines. All four fallbacks will add that instead. I'm keeping the GetComponent<MonoBehaviour>() ?? lookup as it is, so an existing script is still reused, and the extra component only appears on bare objects. A hidden global runner is the other choice, but it would tie the fade's lifetime to some other object rather than to the text being faded.

The toolbox test that currently adds a bare MonoBehaviour for WaitAndExecute should switch to the new host. A test should also confirm that a fade on a script-less object actually changes the opacity over time.